In the combat dice setup, the local variable holding the status-effect role is named `combatRole2`. That reads like a throwaway duplicate of the `combatRole` parameter and hides what it is. Please give it a name that says what it holds, so readers don't confuse the two role concepts. Behaviour must stay exactly the same.

The constructor receives a `CombatRole combatRole` and converts it into a `StatusEffectCombatRole`. The attacker maps to `Attacking`, and every other role maps to `Defending`. The result is stored in a local called `combatRole2`, which is then passed to `GetExplodes`, `GetLimitedExplodes` and `GetLimitedPierces` for the current phase in the `StatusEffectContext.Combat` context. The name suggests a second copy of the same enum, when it is really a different type with a narrower two-way meaning. That makes the mapping comment and the three calls harder to read.

I'm only renaming the local, to `statusEffectRole`. That names its type and purpose, and it stays distinct from `combatRole`. I'm not changing the mapping, the ternary or the arguments, and I'm leaving the construction-time comment about explodes and pierces as it is. The local is used only in this block, so the three call sites are all that need updating. There is no behaviour to test beyond what existing tests already cover. If any tests exist for how attacker and non-attacker roles resolve explodes and pierces, they should still pass unchanged.